The biquad coefficient holder `PriveRelBiquad` stores its five coefficients in a public array named just `c`. Anyone reading code that touches it, or stepping through it in a debugger, has to go back to the class to work out what `c` holds. The field should have a name that says it holds the filter coefficients, so the class reads clearly next to the other filter code. The rename must not change behaviour in any way: the order of the coefficients, the negated feedback terms, the 23-bit fixed-point scaling and the pass-through and gain defaults all stay exactly as they are.

Right now `PriveRelBiquad` keeps a public `double[] c` of length 5. The first three entries are the numerator terms A0, A1 and A2. The last two are the feedback terms stored negated, -B1 and -B2. The indexer and `GetCoeffs` scale each entry by 1 << 23 and cast through int to uint, so negative values wrap to two's complement. The gain constructor sets slot 0 to the gain. The parameterless constructor sets it to 1.0 and zeroes the rest. `maximumNumeratorMagnitude` and `multiplyNumerator` work only on slots 0 to 2. None of that logic is wrong; the only problem is the one-letter name on a public field.

I'll rename the field to `coeffs`. That is short, follows the style already used by `GetCoeffs`, and says what the array holds. I considered making it private, or splitting it into named numerator and denominator fields. Both would be a larger change in behaviour and API. Splitting it would also break the way the indexer and `GetCoeffs` simply walk indices 0 to 4. So this stays a plain rename: every `c[...]` inside the class becomes `coeffs[...]`, and the array size, index order, scaling expression and signs stay as they are.

Because the field is public, other code in the project could read or write `.c` directly. The whole solution needs a search for that before building. I expect few or no outside uses, since callers probably go through the indexer or `GetCoeffs`. But I can't assume that, and any hit has to be renamed too or the build will fail. Reflection or serialization that looks the field up by name would fail quietly rather than at compile time, so that is worth checking as well.

Tests should show the output is unchanged. For a known `Biquad`, `GetCoeffs` and the indexer should return the same words as before, including the two's-complement wrap for negative coefficients and the negated B1 and B2. The default constructor should produce 1.0 scaled to 0x800000 in slot 0 and zeros elsewhere. `multiplyNumerator` should scale only the first three slots, and `maximumNumeratorMagnitude` should ignore the feedback terms.